Uploading files through the picker panes, or copying files into a Box account from another account, fails. A Box folder offers neither an upload-on-create form nor a write-stream-on-create form, and the upload and cross-account copy paths assume one of those two exists. Both operations should work on Box and give back the same bytes. OneDrive and the other services should keep working as they do now.

Today the pane upload path in PickerManager casts the target folder to ICloudFolderCreateFileUpload. If that cast fails, it casts blindly to ICloudFolderCreateFileWrite. The cross-account copy path does the same with the content it has read. Box folders implement neither, so a new file in a Box folder hits an invalid cast. Box can still create an empty file through CreateFile and then replace the content through the file's own upload or write interface. I plan to factor this into one helper that tries the folder's upload form, then its write form, and falls back to creating an empty file and writing into it. Upload and copy will both call that helper instead of keeping two copies of the cast chain. I'll also pull the update branch into a Write helper. Upload currently passes null for the progress callback, and I'd rather pass a no-op in case a service invokes it without a null check.

There is a second change in the same area. GetFolderById will take the parent folder's name, so UploadList.Add has to carry it and callers such as the WPF save view model must pass it. That probably matters for services that cannot look a folder up by id alone, but I still need to check that. The tests should pin down a byte-for-byte round trip of a small text file and a 70000-byte random file. They need to cover pane upload and a Box-to-Box copy between two accounts into a fresh folder. The same pane upload helper should also run against OneDrive, a device folder and a home folder.